Incoming WebSocket messages are handled incorrectly when they arrive in more than one fragment. Each fragment overwrites the one before it, so only the last piece survives, the size limit is checked against that last piece only, and the byte count covers only it. A close frame can also be handled as ordinary data instead of being logged as a client close. On the sending side, a send is started and never awaited, so overlapping sends can collide and their errors are missed. Complete messages should be delivered and size-checked, close frames recognised, and sends should not overlap.

Right now the receive loop calls ReceiveAsync into the same client buffer on every pass and breaks as soon as EndOfMessage is set. Nothing is copied between passes, so each fragment overwrites the previous one. After the loop, the BUFFER_SIZE check and the totalCount update use only the final result.Count, and buffer.Array is handed to ParseReceivedData as if it held the whole message. Because the EndOfMessage break comes before the close check, a close frame that also reports EndOfMessage leaves the loop first and is never logged as a client-initiated close.

I'll keep the client buffer as scratch space for each ReceiveAsync call and copy every fragment out, from buffer.Offset, into a separate array with a running receivedCount. That array starts at the length of buffer.Array and grows by doubling or to the exact size needed, whichever is larger, capped at BUFFER_SIZE. The close check moves ahead of everything else. The size check then runs on the running total before each copy, so an oversized message is rejected while it is still arriving. The existing log text stays the same. The EndOfMessage break goes last, after the copy. Then totalCount adds receivedCount, and the assembled array is what goes to ParseReceivedData. Making the scratch buffer larger would not help, because fragments would still overwrite each other.

For Send, the call to SendAsync is fire-and-forget. A WebSocket allows only one send in flight at a time, so sends from different threads can overlap, and a faulted task never reaches the surrounding catch. I'll wait on the task synchronously inside a lock on a dedicated object. That keeps the method signature as it is, serialises callers, and lets send failures reach the existing catch and its logging. The cost is that callers now block until the send finishes, which I accept here.

Tests should cover these cases:
- A message split across several fragments arrives intact, with the correct count added to totalCount.
- A message just over BUFFER_SIZE is logged and dropped.
- A close frame produces the close log entry and is not parsed.
- Concurrent Send calls all complete without an overlapping-send exception.
- A failed send is logged.